A network response message currently reports opcode 48, the value that belongs to the save-network request it derives from, instead of its own 49. The response should identify itself with 49 and be dispatched to visitors as its own type. That way, code that routes or serialises messages by opcode handles it correctly.

Right now NnmNetworkResp inherits from NnmSaveNetwork and declares its own OP_CODE of 49. That constant only hides the base constant. The inherited OpCode property still reads the base class's value, so any instance reports 48, and the class comment even documents this. Probably Accept is inherited too, so a visitor receives it through the NnmSaveNetwork overload and cannot tell a response from a save request.

I'll override OpCode to return this class's OP_CODE and override Accept to call visitor.Visit(this). Changing the constant alone would not help, because the lookup goes through the base member. I'm assuming OpCode and Accept are virtual or abstract in the hierarchy, and that IMelderiaNetMsgElementVisitor has (or gets) a Visit overload for NnmNetworkResp; both still need a check. I'll also update the comment. A test should assert that new NnmNetworkResp().OpCode is 49, that NnmSaveNetwork still reports 48, and that Accept hits the response-specific visit method.